In the nation skill sale popup, sorting by order of getting shows the oldest skills first when the arrow points up. With the arrow up, the newest skills should come first, so players can quickly find and sell what they just got.

In `SaleNationSkillPopup`, the sorting-tab branch that resets `m_listArrow[0]` to zero rotation (arrow up) sorts `m_listNationSkill` with `MBSort.SortByGetTimeAscending` and stops there. The arrow-up state therefore lists skills oldest first, which is the opposite of what it should show. The smallest fix is to call `Reverse()` on the list right after that ascending sort, so the arrow-up state becomes newest first. I could write a descending comparer in `MBSort`, but reusing the existing ascending sort keeps the change inside this one branch and leaves other callers of that comparer alone. Reversing also flips the order of skills that share a get time. The sort is probably not stable anyway, so this should not matter.

The collection test needs to cover this. It should select tab 0 in `m_tab` without firing events, then call `OnClickedSortingTab` twice, because the second tap is the one that brings the arrow back up. After that it should check that `m_listNationSkill` is in descending `my_nation_item_idx` order. This relies on the item index rising with get time, which is probably true but still needs a look. The test has to run before the grade sort and the select-all steps that follow, so they do not reorder the list first.